The shared helpers lack three things the family-law screens need. First, there is no common way to compute a person's age in full years from a birth date, either today or on a given reference date. Second, when a child is entered by age only, the user gets no warning that the age group, and so the table amount or the percentage of minimum support, stays fixed for the whole calculation. Third, there is no way to put an asset group's items and their sums into the Word report. Both the calculations and the printed output depend on these.

The global class ends with the view-style helper that walks the controls recursively. There is nothing shared for age in full years, nothing that tells the user about the limits of an age-only child entry, and nothing that writes a Zugewinn asset group into Word. I will add all three as static helpers, so that the maintenance, Zugewinn and pension screens can call them instead of each keeping its own copy.

For the age, FuAlter takes the birth date as a string and an optional reference date. Without a reference date it uses getAktDateTime().Date, so the program's current-date handling applies. I take the year difference and subtract one if the birthday has not yet come in the reference year, by comparing against g.AddYears(alter). AddYears moves 29 February to 28 February in non-leap years, which decides when a leap-day child turns a year older. A reference date before the birth date is clamped to 0. Convert.ToDateTime throws on text that is not a date, so callers probably need to check for an empty birth date first. A test should check the day before and the day of a birthday, the leap-day case, an empty reference date and a reference date before birth.

WarnungKinder shows a plain information box. Its wording depends on whether the calculation uses the table amount or a percentage of minimum support. It asks the user to enter the birth date, because with an age only a change of age group during the period cannot be detected. The callers still need a look to decide when this is shown, so that it does not repeat on every recalculation.

AusgabeTabelleWord types at the current Word selection rather than building a Word table. It clears the tab stops and sets right-aligned stops at 11, 13.5 and 16.5 cm. It writes a bold header row, then one line per item: the Fremdposition if it is set, otherwise the position number, followed by the date if present and the value and real value in currency format. A bold sum row closes the group, then an empty paragraph. SummeWert and SummeRealWert are passed through Convert.ToDouble, so I still need to check their types. Leaving tab stops and font size changed probably affects the text that follows. The callers in the Zugewinn output still need to be wired up.